The shared control library still exposes its base dialog and label types under the old Fenvito brand name, while the product is now branded Zephir. The type names should carry the Zephir name throughout so that consumers and designers see consistent branding.

ProgressDialog3_OBSOLETE derives from FenvitoBaseDialog. It declares its label field as FenvitoLabel and creates it in InitializeComponent through the fully qualified WindowsControlLibrary.BaseControls.FenvitoLabel. The base types are being renamed to ZephirBaseDialog and ZephirLabel, so this file stops compiling unless it follows. The rename is purely nominal. I keep the class name, the IProgressDialog3_OBSOLETE interface, the field names and the designer layout exactly as they are. I am not adding alias types or obsolete shims, because a clean rename across the library is simpler than keeping both names alive.

The same substitution has to happen wherever the old types appear. That includes ProgressDialog1_OBSOLETE, PasswordPrüfDialog, the licence list form, VolumenDimensionenEingabeDialog (ZephirDialog, ZephirRadioButton) and the link-control interface used in FinanzamtFormular. I leave identifiers such as fenvitoLabel1 and runtime type strings like "FormularModul.FenvitoLinkControl" alone, because those strings are resolved by name at runtime. Whether that string still matches the loaded type needs a look. The main check is that the solution builds and the designer still opens these dialogs.